The construction-line contracts in Layout, IConstructionLineProvider and IConstructionContext, are public, but they are only meant for use inside the assembly. Their construction-line results, the line list handed to Initialize, and the grid-snap result use Layout's own types. Both contracts should become internal and use the shared App.Model2 types instead, so that callers and implementers work with one common model.

Right now both interfaces are public. GetConstructionLinesFor returns a ConstructionLineSet, Initialize takes an IList of ConstructionLine along with its two callbacks, and SnapToGrid returns a SnapResult. I want to move these onto the App.Model2 types: OptionalVectorPair, a list of ListItem, and TimedOffset. Some of those names don't obviously fit the data they will carry, TimedOffset for a snap result in particular, so I need to confirm each one actually holds what the old type held before I swap it in. The other members stay as they are: GetSession with its SpecialName attribute, Project, GetScale and GetBounds.

Making the interfaces internal is the part most likely to break things. Any public class that exposes these interfaces, or any public member whose signature names them, will fail accessibility checks, so I need to look through the implementers and callers. Each implementer also has to change its signatures and produce the new types. This does not touch the snapping code being added in Displays, which uses its own SnapHit and CalculatedPoint types. Tests should check that both interfaces are no longer public, and that an implementer's SnapToGrid and GetConstructionLinesFor return values carry the same information as before.